Starting issue numbers for today and for earlier days are built from a date string that depends on an unstated default format. Other services build their date strings in the same year-month-day form by name. The starting issue number should use that same form, so it lines up with stored issue numbers and with the daily date checks.

When there is no stored issue, this logic picks a starting curNumId. For GrapUrlType.当天 it takes today's date from TimeBaseService.FormatTime(DateTime.Now) and appends "001". Otherwise it uses startNumId if that has a value. If not, it formats DateTime.Now.AddDays(-ddd2) the same way and appends "001". Neither call says which format it wants, so it silently relies on whatever the one-argument overload defaults to. That is fragile now that the date types are being consolidated into a single year-month-day name. It includes CommonStatic.currentDate and the cleanup that deletes rows whose NumId does not contain today's date.

I'll pass the year-month-day DateType explicitly in both branches. I won't rely on the default, whose output probably differs or could change. The startNumId path stays as it is. A test should pin that for a fixed date, both the 当天 case and the ddd2 case produce a curNumId that starts with the same string as CommonStatic.currentDate and ends in "001".